The eye-tracking settings screen is supposed to lock its buttons and grey out their labels whenever the Tobii host is not updating. The rest of the menu code now uses different button and label component types, but this screen still searches for the old ones. It should find the current components again so the lock-out and grey colour work consistently.

Right now the refresh code reads `TobiiHost.GetInstance().IsUpdating`. It then collects every `MenuButton` under `m_buttons` and sets `AcceptingInput` from that flag. Next it collects every `MenuLabel` and sets `insideColorIndex` to `DefaultColorIdx`, or to 3 when the host is idle. Elsewhere the menus have moved to `T_9E2FDFCF` for buttons and `T_A243E23D` for labels. `MenuOptionSelector` derives from `T_9E2FDFCF`, `MenuButtonBar` holds a `T_9E2FDFCF[]`, and the main menu declares its buttons and some of its labels with these types. The old type lookups here would therefore either miss the real components or stop compiling, depending on whether the old types still exist.

I'll keep the existing `typeof`-based `GetComponentsInChildren` loop and the `as` casts, and only swap in the new types. That keeps the change minimal and leaves the null-check guard as it is. Because the lookup by type also returns subclasses, option selectors are probably covered as buttons too. I still need to confirm that `T_A243E23D` exposes `insideColorIndex` and that `T_9E2FDFCF` exposes `AcceptingInput`. Other settings screens may still reference the old names and need the same treatment. A test should check that, with the host not updating, every button under `m_buttons` rejects input and every label uses colour index 3. With the host updating, buttons should accept input and labels should use `DefaultColorIdx`.